The country combo on the department screen, like the other code-and-description combos that pick a zone, a city or a department, probably does not select or match the record's stored code when records are loaded. The code column's type should line up with how the screens handle codes, so the right entry shows and is saved.

Right now `Pais` returns `CODPAIS` as `CODIGO` in whatever type the column has in the database. The screens probably hold codes as `Double`. `DsRecorrerDescripcion` elsewhere, for example, takes its code as `Double`. When a boxed `Double` is compared against a value of another numeric type in the combo's data source, it does not match, so setting the selected value silently picks nothing. I could convert on every screen, but the cleaner fix is to make the combo source itself return the code as FLOAT. The query keeps the same shape, so `DESCRIPCION` and the `ORDER BY DESPAIS` stay untouched.

The same cast goes into the zone, city and department combo queries so that all of them behave alike. Whole-number codes fit exactly in a float, so nothing is lost. The screen code that reads `SelectedValue` back and puts it into SQL still needs a look. It now gets a `Double`, and I want a whole number to print without a decimal part in the current culture. A test should check that the `CODIGO` column's `DataType` is `Double` and that selecting a stored code lands on the matching row.